The alert tests check that a map lookup by string key finds the right value, and they check copying and disposing of bound storage. They say nothing about clearing a tree iterator's head, resetting its buffer, or copying an rs storage block whose map is embedded after a leading scalar. Those helpers could regress unnoticed, so the tests should pin down how they behave.

After FindBstrKey returns the found iterator, the test only checks that the variant stored 8 bytes into the slot is 200. I want to go further with the same iterator. After ClearTreeHead, the slot's key should read "Bars". After ResetSmBuffer, it should read "Volume". Both keys are read through AsBstr and BstrText on TreeIteratorSlot. This fixes which node each helper leaves the iterator on, and it reuses the map the test already builds. I still need to check that these two keys are really the nodes those operations land on in that fixture.

For CopyRsBlock, I set up a boost._bi.rs with a long of 7 first and a map right after it. I fill the map with AddField, adding one entry "Field" with value 1. Then I copy into a default-initialised destination. The test asserts that the leading 7 comes across and that the third long is 1, which is probably the copied map's element count. After that I dispose both maps with DisposeMap. That checks the copy is deep enough that freeing each map on its own works, with no double free.